A credit invoice is written to the customer movements with document type 'FAC', so screens that look for credit invoices probably miss it. For example, changing the purchase order number of a freshly billed credit invoice should find the invoice, show its order and save the new one.

When TipoFactura is 2, the invoice save inserts a row into movimientosclientes with tipodocumento 'FAC', along with the invoice number, the credit account, the total as cargo, the purchase order and the due date. The screen for changing the purchase order number, and probably other readers of this table, likely look for 'FACT'. So the movement is probably not found there. I could widen every reader to accept both codes, but the readers probably already agree on 'FACT'. Fixing the one writer is smaller and keeps a single code. Rows already stored as 'FAC' still need a look to decide whether they should be converted.

The test fixtures that seed credit movements by hand use 'FAC', as do the overdue-customer and credit-limit checks. They must switch to 'FACT' so they match what billing now writes, and so the count of new invoice rows still means what it says. A new test should bill a credit invoice with order OC-151 through the screen. It should then open the purchase-order screen, enter the invoice number, and check that OC-151 loads. Finally it should save OC-152 and confirm that numeroorden in movimientosclientes changed.